On the TISS 3.01.00 guide form, the captions of the fields in the main layout start with the TISS field numbers from the standard's paper guide, such as "3 - Nº Guia de Solicitação", "16 - Caráter do Atendimento" and "28 - Indicação de Acidente". Those numbers mean nothing to the people filling in the form. They make the labels longer, crowd the fixed-width columns, and look odd next to "Observação", which has no number. The labels should show only the plain field names, with the layout, the bindings and the required-field behaviour left as they are.

In the designer setup, lcgPrincipal.Items gets an array of layout items. Each one comes from a call to Item(caption, control, x, y, width), and the control is built by Campo(...), sometimes wrapped in ListaTISS(...) so a LookUpEdit is tied to its BindingSource (DM_AtendimentoRN, DM_CaraterAtendimento, and so on). The first argument is the text users see. For thirteen of these items it begins with a TISS field number and a dash. "Observação" is the only caption without one, so the form is inconsistent even before looking at how readable it is.

The cause is in the string literals only. Item probably just puts that text on the layout item's label, so the numbers reach the screen unchanged. Fixing it means editing the thirteen literals to drop the "N - " prefix and keep the rest of each name as it is. That includes the accents and the "Nº" in "Nº Guia de Solicitação" and "Nº Guia na Operadora", since those are part of the name and not a TISS index.

I could strip the numbers inside Item with a regex, or add a flag for showing or hiding them. But that would be hidden logic in a helper that probably serves other layouts too. A label that really starts with a digit would get mangled without anyone noticing. Changing the literals keeps the captions readable in place and affects only this form. I don't know if other TISS forms in the same folder use numbered captions. If they do, they should follow this style for consistency, but that is a separate check and not part of this change.

Everything else in each call stays the same: the control names ("txtNumGuiaSolicitacao", "lueIndicacaoAcidente", …), the data member names ("sNumeroGuiaSolicitacao", "sCodigoIndicacaoAcidente", …), and the coordinates and widths (rows at y 510 and 554, widths from 110 to 390). Data binding therefore cannot change. The foreach after the array, which goes over lueAtendimentoRN, lueCaraterAtendimento, lueTipoFaturamento, txtHoraInicioFaturamento, txtHoraFimFaturamento, lueTipoInternacao, lueRegimeInternacao and lueIndicacaoAcidente to mark them as required, uses the control references and not the captions, so it is not affected. The shorter text may leave a bit more space in each label, but since the widths are set explicitly the layout should not shift.

One edge case needs a look before I finish. If any code finds a layout item by its caption text, for example in validation messages that quote the label, or in a search on Text containing "16 -", it would stop matching. A search through the project for those prefixed strings should settle that. The same applies to any translated resource that might override these captions.

To check the change, a UI test or a simple assertion after InitializeComponent should list the Text of every item in lcgPrincipal and confirm that none starts with a digit followed by " - ". It should also check the exact expected captions, such as "Caráter do Atendimento" and "Indicação de Acidente", so that accented characters are not damaged by the file encoding. The test should then confirm that the required-field marking still lands on the same eight editors, and that loading a saved guide still fills each field from its data member.